Inventory slots and fabrique slots each wire their drag-and-drop handling themselves. In each Refresh, both clear the touch handler, configure it and attach an identical drop handler, so the same logic lives in two places. I want slot drag behaviour defined once, so both slot kinds stay consistent.

Today, every Refresh in the fabrique slot and in InventoryElement runs the same steps. It calls _touchHandler.ClearEvents, then Configure(this, item, null), then subscribes a private OnDragEndHitted. That handler checks reciever.CanRecieve(sender) and, when it passes, calls reciever.RecieveGameItem(sender). The two copies are identical, so a fix to one can easily miss the other. I will move the sequence into the touch handler as one method that takes the slot and the item, and attach the drop logic as a lambda there. Each Refresh then makes a single call. Clearing events first still matters, because Refresh runs many times. Without the clear, subscriptions would pile up and a single drop would be handled more than once.

While I am in RecieveGameItem, I will shorten the cast-and-null-check to a null-conditional call. A sender that is not an InventoryElement is still ignored. Any other callers of Configure probably need a look to see if they follow the same pattern. A test should check that calling Refresh several times and then dropping once triggers exactly one receive, and that a drop onto a receiver that refuses does nothing.